The CLI capability commands report failures with bare numeric codes scattered through the source: 300 for an unavailable target, 103 for invalid input, 301 for not connected, 202 for a refused confirmation. In the TTNet scan, connect and disconnect commands, a reader has to remember what 300 or 103 means, and a mistyped number would go unnoticed. Every command should report failures through one shared, named set of codes. The numbers callers receive must stay exactly as they are today.

Today the TTNet commands hard-code their failure codes. TtnetScanCommand.InvokeAsync returns 300 when IsReady is false. TtnetConnectCommand.ValidateAsync returns 300 for the same not-ready case and 103 when IPAddress.TryParse rejects the "ip" argument. TtnetDisconnectCommand.InvokeAsync returns 300 when not ready. The messages around each code make its meaning clear, but the code itself is only a number. The same numbers appear in the workflow, agent and wt command files, where comments even have to spell out "code 300 rather than the 103 used for bad input". That shows the numbers carry meaning nowhere except in people's heads.

I am switching every call site to named members of a shared CliCode type: TargetUnavailable for 300, InvalidParam for 103, NotConnected for 301 and ConfirmRejected for 202. The alternative the code hints at is a private constant in each command base class, such as TtnetCommandBase. That would just spread the duplication across files. A single set that every capability uses keeps the meanings consistent. I want each member to carry exactly the current integer so the wire output does not change.

Other things need checking. CliResult.Fail has to accept the new type, or the type has to convert cleanly to the code field. The WorkflowImportCommand ternary that picks between 202 and 103 has to type-check with named values on both branches. Comments that quote raw numbers can stay as they are, since the values do not change. A test should assert that each member maps to its current number: TargetUnavailable to 300, InvalidParam to 103, NotConnected to 301 and ConfirmRejected to 202. It should also check that TTNet connect with a malformed IP still yields 103, and that scan while not ready still yields 300.